The version results window does not build against the current models, services and view code. Several names have moved on: the virtual-history cell's tooltip and font-weight properties, the date formatting parameter, copy-state and row-status values, and the grid-cell helper's parameters. The window has to compile and show its location grid, filters and details correctly again, on a real three-location report.

Right now the static helper AddCell takes the Grid to fill as its first argument, along with flags called right and tip. It builds a TextBlock, caps column 1 at a MaxWidth of 260 so long text ends in an ellipsis, and adds it to whatever grid it was given. Every call site probably passes LocationsGrid anyway, so the grid parameter is only noise. I'm turning it into an instance method Cell that adds straight to LocationsGrid, with the flags renamed alignRight and tooltip. That matches the naming in the other partial files, where the cell template now binds Tooltip and Weight, FormatDate takes seconds, and the filter tuples use Name/Match.

The column-1 width cap, the margins and the trimming stay the same. The callers of AddCell still need a look: they have to switch to Cell and drop the grid argument, and any named arguments right: or tip: have to become alignRight: or tooltip:. A headless test that opens the window on a three-location report should pin this down. It should check that the location grid has its cells, that column 1 is trimmed at 260, and that tooltips appear where they were passed.